Many UI tests check the system alert popup's message and dismiss it with its OK button. They reach both controls through a path rooted at UISystemPopup. That path does not say which of the popup's panels is meant. If the popup holds more than one panel with a content label or an OK button, a test could read or tap the wrong one, or fail to match at all. The shop, event, clans, relic bag, cards/pets/rides, start-flow and social tests should point at the default panel's content label and OK button, so each check is unambiguous.

Today every test that reads the system popup's text calls game.Shown("UISystemPopup/lblContent"), and every test that dismisses it taps "UISystemPopup/btnOk" through game.Tap or the Taps helper. In ShopTests these run after the bad-coupon entry, the redeemed coupon, the CP-shortage purchase and the failed payments. The same paths recur across EventTests, ClansTests, RelicBagTests, CardsPetsRidesTests, StartFlowTests and SocialTests. These paths name the popup root and then a leaf. The label and OK button probably sit inside a child named defaultPanel. Other panels of the same popup, such as the one that holds btns4, may carry children with the same names. If the path resolver now matches on the direct parent, or if several panels hold a lblContent or btnOk, the root-scoped path either matches nothing or picks the wrong control. I still need to check how Shown and Tap resolve a name path before relying on either explanation.

The fix is to name the panel that actually holds the plain alert: defaultPanel/lblContent and defaultPanel/btnOk. I am not leaning on a looser lookup or a name search, because those would hide exactly the ambiguity that makes a test read stale text from a hidden panel. "UISystemPopup/btns4" in the CP-store test stays as it is. That button belongs to the multi-button layout, not the default panel, so I leave it untouched. The same holds for other popup paths such as popupTutorialGuide/btnMsgPopupOK.

Every call site has to move together, in all the listed test classes, or the suite will mix the two forms. The tests should keep asserting what they assert today: the message fragments, such as "결제가 실패" or "CP가 부족하여", and the commands sent after OK, such as ToS_BUY_SPECIALTAB_PRODUCT. The point is to confirm that the text really comes from the visible default panel and that tapping its OK button drives the next step.